The file-reader code that loads SIP trunk server records and the optional SIPEng engineering data still uses the old `VoipFiles` member names. Since the enum was renamed, the project no longer builds. These reads should use the current names and still locate the same SIPTRUNK.txt and SIPEng.txt files.

Right now the server-record read resolves its file name through `DataFiles.GetFileName(DeviceEnums.VoipFiles.SIPTRUNK_txt)`. When the device has the `SIPEngConvert` feature for the version, the follow-on read uses `VoipFiles.SIPEng_txt`. The `VoipFiles` members are being renamed to descriptive names across the reader and FTP code, so these two references break the build. I map them to `SIPTrunk` and `EngineerDebug`. Everything around them stays as it is: the `GetFullPath` call, the `File.Exists` check and the `ReadCompleteFile` call.

`EngineerDebug` is also what the page-props reader now asks for. I still need to confirm that `GetFileName` returns the SIPEng file for that member and that nothing collides. Otherwise the SIPEng read could silently open a different file. I'm not adding aliases for the old names, because every caller is moving to the new ones. A test should check that both lookups still return the SIPTRUNK.txt and SIPEng.txt file names. It should also check that a missing trunk file is handled exactly as before.